The result dialog's "next level" button has no handler in the game's UI code. The tests and the scene driver fake it by toggling objects by hand, so the real button path is never exercised and can drift from what the game actually does. The UI manager should own this behaviour: hide the result dialog, re-show the playing window so the level display refreshes, and enter the next level.

Right now `SpinAroundScene.Next` hides `w.resultDlg`, turns `w.window` off and on again so `LevelProgress` re-reads the level, and calls `SceneControl.Instance.EnterNextLevel()`. That helper only exists because `UIMgr` has nothing for the result dialog's next button. I'll move the sequence into a public method on `UIMgr`. It hides `dlgs[(int)UIDlgId.ResultDlg]` and toggles `PlayingWindow.Instance.gameObject` rather than a handle held by the test world. That makes the `window` field on `World` pointless, so I drop it and parent `LevelProgress` to `window.transform` directly. The "next" and "restart" commands in `Run` and the two test call sites then go through `UIMgr.Instance`. I'd rather not keep a thin test wrapper, because the point is that the tests press the real button logic.

I'm also tightening the environment-cycling test. It used to accept any starting sky and then walk sets 1, 2, 0. That order only holds if the game starts on set 0. I'll find the index of the sky the game actually starts on, assert it isn't 0, and walk forward from there modulo 3. The modulo assumes exactly three env sets, which the old order already relied on. The tests should pin that after the next button the road has advanced (`Road2(Clone)`), the player and camera are reset, and the game is playing.